The spindle address handler calls ReadParam on the input and output type parameters with only two arguments, matching an older signature. Since the parameter-reading API changed, that call no longer fits. The spindle encoder and drive index updates need to keep working as before when those addresses are edited.

In SetVal, when listIndex is 1 (spindle input address) or 3 (spindle output address), the code reads the matching type parameter from list 0 or 2. It does this through ReadParam with the index and ReadFromBuffer as the source. If that parsed value is 8 or more, it copies the new value into Spindle[valIndex].EncoderIndex or DriveIndex. ReadParam now takes a third boolean argument. The axis group's SetVal makes matching reads, but with prmVELRETOR as the source instead of ReadFromBuffer, and needs the same third argument. I pass false here as well, as the axis group does. I probably should not add an overload that defaults the flag, because then old and new callers could drift apart without anyone noticing.

The check stays int.Parse(...) >= 8. Only the call signature changes, so a non-numeric string would still throw, just as before. Any other caller of ReadParam still needs a look. A test should set a type value of 8 or more and confirm that EncoderIndex or DriveIndex updates. It should also confirm that a type value below 8 leaves them unchanged.